The insurance screen crashes on load when the period group table is empty, because it always tries to focus the first tree node. It should open normally with nothing focused. Separately, the company-history dialog and the candidate document dialog are given an MDI parent before being shown modally. They should open as plain modal dialogs so the screen works reliably.

During load, after ConfigGrid and ConfigTreeList, the form calls treeList.SetFocusedNode(treeList.Nodes[0]) with no check. If the period group table returns no rows, the tree has no nodes and indexing Nodes[0] throws, so the form never finishes loading. I'll guard the call with a test that Nodes.Count > 0 and leave focus unset otherwise. I'm not adding a placeholder node or swallowing the exception, because an empty tree is a valid state. Whatever handlers normally react to node focus probably just don't run in that case, and that still needs a look to confirm nothing later assumes a focused node.

In the two dialog spots, FrmHr_Insurance_Hitory_Company_List and FrmHr_Candidates_Document_Detail_EditList get MdiParent = MainFormHolder.SharedForm and then ShowDialog is called. WinForms does not allow a form to be both an MDI child and modal; ShowDialog on an MDI child form most likely throws. I'll drop the MdiParent assignment in both places and keep the existing behavior around the result: restore FocusedRowHandle on OK, and ignore the document dialog's result. A test should load the form with an empty period group table and open both dialogs, checking that neither throws.